The editor scene-building scripts for the chess games, backgammon, marble and sweeper each repeat the same setup boilerplate. Each one builds an orthographic main camera and an EventSystem, a TextMeshPro label helper, the transition wipe with its CanvasGroup and Image wiring, the pause/alert dialog shell, the streak-bonus prefab, and buttons whose label just repeats their name plus a separate listener hookup. The copies are starting to drift; for example, marble stretches its wipe and chess does not. I want these shared pieces built one way, so every scene is assembled consistently and the per-game files only describe what is unique to them.

Right now the chess scene file, ChessScenes, carries its own private Tmp helper that adds a TextMeshProUGUI through Build.Ui. Common() hand-builds a "Main Camera" tagged MainCamera, orthographic, at (0,0,-10), then a bare EventSystem. After that it assembles a "Transition" object with CanvasGroup, Image and TransitionView and wires canvasGroup and image by hand. The streak bonus prefab for the timer is assembled inline with three TMP labels. Dialog() builds a CanvasGroup plus PauseAlertDialog with a child "Dialog" transform. Buttons go through Build.Button(name, parent, label) and then onClick.AddListener, and the label is almost always identical to the name.

The root cause is that the Build helper class only offers primitives, so each scene file grew the same compound pieces. The backgammon, marble and sweeper builders have the same camera/EventSystem blocks except that marble positions its camera, and backgammon and marble have the same wipe wiring except that marble stretches its wipe. Marble also has its own Stretch. These belong in Build. I'll add Build.Tmp, Build.MainCamera(position), Build.Wipe(parent, stretch), Build.StreakPrefab(name), Build.Dialog(name, parent, childName), Build.Stretch, and an overload Build.Button(name, parent, action) that uses the name as the label and attaches the listener. Then every scene file calls those.

Several details have to stay exactly as they are. Backgammon and sweeper never set a camera position, so they pass Vector3.zero; chess and marble pass (0,0,-10). MainCamera has to keep creating the EventSystem too, which is why the UnityEngine.EventSystems using goes away from each file. Chess and backgammon never stretched their wipe, but marble did, so Wipe takes a flag: chess and backgammon pass false, and marble uses the default, which must therefore mean stretch. Chess's Dialog wrapper still deactivates the object itself after calling Build.Dialog, so that behavior is unchanged. The streak prefab must still be created through Build.Prefab with the StreakBonus name and its Streak, Subtext and Value labels, so existing prefab output matches.

The new button overload only fits where the label equals the name. "Confirm" with "End Game" and "Restart" with "Play Again" keep the three-argument label form plus AddListener. SignalButton also keeps the label form, since it attaches a SignalButton component rather than a listener. Lambdas such as () => controller.viewHelp() go straight in as the action. Method groups like controller.UndoLastMove need to convert to UnityAction. I'll check that none of them are ambiguous between the string and action overloads, and that the Undo assignment still gets the returned Button.

I considered leaving a private Tmp in each file that forwards to Build. That keeps the diff smaller but keeps the duplication, so I'm dropping the local helper entirely. The other scene files that aren't in front of me right now probably have their own Tmp or Stretch copies too. I need to look at them, delete those copies and switch them over, or the build will still compile but the drift continues.

For verification, the regenerated scenes should be structurally identical to before. Each scene should have one MainCamera-tagged orthographic camera at the expected z, one EventSystem, and a Transition with TransitionView.canvasGroup and image non-null, stretched only in marble. Pause and end dialogs should start inactive with a dialogTransform child. Every button name should carry the same label text and exactly one persistent-or-runtime listener as before.